The BassPlayer module has no test showing that it plays ordinary WAV files correctly, so a regression in how it handles mono versus stereo files could go unnoticed. It should set the host's sample rate from the file, send a mono file to both L and R, and keep stereo channels separate. Position should seek as a percentage, and output should go silent past the end. A reloaded graph should keep the filename, and closing the file should reset and stop playback.

I want one test that loads a generated file through BassPlayer inside a host from GraphTests.Host and checks the whole life cycle. I use a ramp of 20000 samples, i/40000, so every sample has a known value. The files are 16-bit, so the values come back quantised. Exact equality would fail on rounding, so I compare within two 16-bit steps, 2/32767. The mono file is at 22050 Hz and the stereo file at 32000 Hz. That pins down that Load pushes the file's rate into the container's SampleRate rather than keeping a default. After 101 calls to Process on the mono file, L should be near sample 100, and R should equal L exactly. For stereo, R is the negated ramp, which catches swapped or duplicated channels.

Setting Position to 50 should read back as 50m. The next sample should be about 0.25, which is sample 10000, so Position is a percentage of the file, not seconds. Another 12000 calls to Process run past the remaining 10000 samples, and L must then be exactly 0, not the last value held. After Reload, the copy must keep Filename and start again from sample 0. Its second sample is 1/40000. CloseFile must set Position back to 0m, and Started must be false after the next Process. WriteWav is called with a second channel array here, so I need to make sure that helper writes interleaved stereo and not only mono.